On the Login scene, the fast (phone) registration form stays open after the player submits it. FastRegisterNewUser passes the phone, code and password on, but then closes the ordinary registration panel instead of the fast one, so the fast form is left on screen. The fast form should close once it is submitted, just as the other register form does. Nothing tests the whole fast-registration flow either: asking for a phone code, registering with that code, and then logging in from the launcher with the new account. That path needs a test so it does not break unnoticed.

In UILogin, FastRegisterNewUser hands phoneInputRegFast, captchaInputRegFast and passwordInputRegFast to GameCenter.onEvroTixUserFastRegister and then calls CloseReg. That closes the panel for the ordinary registration, not the fast one, so fastRegHolder stays active after a successful submit. The fix is one call: CloseRegFast, the closer that belongs to this panel. I don't want to make CloseReg also hide the fast panel. Keeping each form paired with its own closer is clearer, and I probably shouldn't change how CloseReg behaves for its other callers.

A test that only checks the panel would be thin, so I want it to run the full fast-registration path. As I understand it, the register requests are not sent straight from the form. The form leaves the request with ConnectionStatus while the launcher's login runs, and GameControl's Lobby state sends it through GameControlHttpHelper. I still need to confirm that flow against those classes. So the test starts the host, opens ShowRegFast, enters Phone and calls onEvroTixUserSendPhoneCodeForFastRegister. It then waits until WebServer.SentCode(Phone) is set, and until the host is in the Lobby with isHaveTryHTTPRequest cleared, so it knows the Lobby moved on and did not stall on the request.

In a new play it fills the fast form with the code the server sent and a matching password and repeat, then calls FastRegisterNewUser. Right after that it asserts fastRegHolder is inactive, which pins the bug. Next it waits for Accounts.OfName(Phone) to exist and for the Lobby to settle again. It also checks that the sent code is gone, so a code can't be used twice. Last, a third play launches with username, the base64 of the password as usersign, and logintype=0. It expects to reach the Lobby with GameCenter.NowUser.puid equal to the registered account's puid. The server steps get longer timeouts because they wait on the Lobby round trip.